The profile actions page no longer builds against the updated shared framework and utility libraries. Some preset-creator and save-location values it compares against have been renamed. The profile's reference lists now come back as a different collection type. Some `using` directives pull in namespaces the page does not need and may cause name clashes.

The page should compile again and behave exactly as before:
- duplicated presets are still marked as user-made,
- vendor presets are still recognised,
- a server save location still blocks the viewer and MAPI email actions.

This page reads preset metadata in several places:
- When it duplicates a preset, in two spots, it stamps the copy as custom, gives it a new `Guid`, and marks it non-default and temporary.
- When a preset is selected, it publishes the vendor name to `MainWindow.PredefinedSelectedValue` only if the creator is the vendor.
- In the OEM build, vendor-made run and delete action presets show fixed resource strings instead of their own names.
- The execute and stop checkboxes get names beginning with "VendorPreset" or "CustomPreset".

Separately, both the load path and the toggle path compare the save preset's `Location` against the server value. On a server location, `OpenViewerComponent` and `EmailMapiComponent` are not allowed.

The shared libraries have changed underneath all of this. The `PresetCreator` constants the page uses are now `UserCustomized` and `Vendor`. The server location is `LocationType.Server` rather than the upper-case form. `CurrentProfile.References[Semantics.GENERATE]` is now a list, so the local declared as `Collection<Preset>` no longer takes that value. None of this is a behaviour change I want. It is renaming, and the page has to follow it.

For `NovaUtil`, I am writing the full `NovaPDFUtils.NovaUtil` on the `Edition` property and on the location comparisons instead of relying on the short name. Other parts of the project do the same thing in this round. The importer, for instance, now spells out the full name for `LocationType` and `MacroTemplates` while still using the bare `NovaUtil.Instance`. That suggests the short name can resolve to more than one type depending on which namespaces are imported. It is probably safer to be explicit than to reshuffle imports until it happens to bind correctly. I am also dropping three imports the page does not use: the ModernUI controls namespace and the two `CommonComponents` namespaces. Fewer imported namespaces means less room for an ambiguous short name. I still need to confirm that nothing on the page depends on a type from those namespaces.

The main risk is mapping the renamed values to the right meaning:
- `CUSTOM` has to become the user-customised creator, not the plain user creator. The importer shows those are distinct values: it assigns `User` or `Administrator` to imported profiles.
- The server comparison must keep its exact shape. One check is "not server, or server and neither the viewer nor MAPI"; the other is an equality test that then rejects those two component types. Only the enum member name should change.

The vendor checks feed control names. `controlsManagement.AddControlChange` probably tracks changes by those names, so the "VendorPreset"/"CustomPreset" strings must stay the same.

Switching the local `presets` variable to `List<Preset>` should be transparent for how it is used afterwards, but I want to look at the rest of that method. If a branch assigns a new `Collection` to it, that branch would now fail to compile.

Other files need the same treatment:
- The profile importer's creator and location values.
- The image-watermark server checks.
- The import dialog's version enum now lives under `ProfileManager.Version`.
- Its status comparison now uses `Status.Unchanged`.

A test should pin down these behaviours:
- Duplicating a preset yields a user-customised, temporary, non-default copy with a fresh `Id`.
- Selecting a vendor preset sets `PredefinedSelectedValue`.
- In the OEM build, vendor run and delete actions show the resource names.
- Checkbox names keep their vendor/custom prefixes.
- With a server save location, enabling the viewer or MAPI action is refused while other actions are still allowed.